The update dialog's content shows as soon as the Lobby is built, even when no update is needed. It should start hidden and appear only when the version check asks for it. Scene building also relies on an obsolete reflection property and should stop.

When the Lobby's update dialog is set up, MessageText, PlayAppButton and MessageRawImage are moved under Update.ContentParent, and that parent is left active. The dialog is therefore on screen from the start, whatever version the server reports. I will deactivate ContentParent right after the reparenting. That gives the version check a known hidden state, and it only has to turn the dialog on, not remember to turn it off. The tests should cover both sides: below the required version, the dialog shows and the menu buttons are hidden; otherwise, the dialog stays hidden.

In the field scan, members are skipped using Field.IsNotSerialized. That property is probably obsolete on the runtime the test host builds against. Checking for NonSerializedAttribute directly should skip the same fields. The rule keeping public or [SerializeField] fields and dropping [HideInInspector] ones stays as it is.